When a player tries to delete a ship from another player's part of the shared ships, the shelf's status line can end up reporting a "Removed …" message even though nothing was deleted. The other player's file must stay, and the shelf should keep showing the reason, "Ships are shared into your own part", rather than a misleading removal notice.

In ShelfPool's delete path, only files that are actually deleted add to `gone`, but the "removed" words are said unconditionally, before `List(sender)`. So a delete request that removes nothing still sends a "Removed …" status. Another check in the pool probably says "Ships are shared into your own part" when the target belongs to someone else, and the unconditional "removed" message then overwrites it. The smallest fix is to speak only when `gone > 0`. I considered returning early, but the shelf still needs `List(sender)` to refresh, so guarding just the message is cleaner.

The existing BlueprintTests case already deletes my own Skiff. I'll extend it. Before the try, I create a "Mara" folder in the pool holding a Dory.json that contains `{}`. After the Skiff removal, I go up with "..", let the engine run so the listing refreshes, pick Mara, and click Delete and then Confirm/Yes. The test asserts that the status equals exactly the explanation and that Dory.json still exists. The finally block must delete the Mara folder recursively so later tests see a clean pool.